The Bexio accounting code carries small readability problems across the service and the settings controller. There are throwaway aliases like `id` then `contactId`, `value` for `selectedValue`, and `resp`/`conn`, plus a misleading `TEnum` type parameter name. These should read cleanly, with behaviour unchanged, so the invoice reconciliation path is easier to maintain.

In `ProcessInvoiceAsync` I resolve the contact into a local called `id`. It takes `record.ContactId` when that is positive, otherwise `settings.SingleContactId` in single-contact mode, otherwise 0. I guard on it, and only then copy it into `contactId` for `FindInvoiceByReferenceAsync`. The extra variable adds nothing. I will name the resolved value `contactId` from the start and drop the copy. The guard still checks `contactId <= 0` or a blank `record.UncertainReference` and still goes to `SkipRecordAsync` with the no-contact message, so the logic does not change.

The same cleanup goes elsewhere. The contact lookup uses `connection` and `response` and calls `_bexioHttpClient` directly. `AddSelectedAccount` uses `selectedValue` directly. The generic parameter becomes `TPropType`, because it is not limited to enums. I also replace `String.Empty.Trim()` with `string.Empty`, which gives the same value. None of this should change behaviour. Existing tests for skipping when there is no contact or reference, and for single-contact fallback, should pass as they are.